The test view model and the battery voltage formatting use placeholder names such as testy, temp and tx. They say nothing about what they hold, so the code is hard to read and views bind to a meaningless property. The firmware property should be exposed as Firmware, and the backing fields and locals should be named for their contents.

In testerViewModel, the property testy returns cu.smokeAdaptor.Firmware each time it is read. It only changes in the UI when update() calls RaisePropertyChanged("testy") after setting testText to "rghf". The field behind testText is called temp. I am renaming testy to Firmware and temp to text, and I am updating the header comment so it describes what gets signalled. Behaviour stays the same. In the other view model, the battery voltage getter formats into a local named tx, which I am renaming to voltage. The substring logic is untouched.

The main risk is the string passed to RaisePropertyChanged. It has to match the new property name exactly, or the view silently stops refreshing. Any XAML that binds to testy probably needs to move to Firmware as well, so I still need to check the views. I am keeping the literal rather than switching to nameof so the change stays a pure rename. A test should check that update() sets testText to "rghf" and raises PropertyChanged for "Firmware".